The print preview form and the print settings dialog use local variables whose names say nothing: a print stream, a style sheet, a temp file path, a template file name and a window caption are all just "text" or "text2", and several booleans are just "flag" or "flag2". One temp path is even named "Text", like the form's caption property. Anyone reading the preview logic must trace each value to learn what it holds and why the settings button gets enabled. Please give these locals names that say what they hold, with no change to how preview, printing or the dialog behave.

The preview method that builds the document, which the OnLanguage comment calls CreatePrintDoc, keeps the print stream in text and the loaded XSL in text2. It hands a boolean flag2 by ref to xsl.TransformPrintDoc, and sets flag when flag2 comes back false. flag then goes to PrintHtmlData, whose parameter is already named settingssupported. So the reader has to go two hops to learn that flag decides whether btSettings is enabled. PrintHtmlData stores the temp HTML path in a local called Text. Inside a form, that reads like the Text property. The template-copy loop keeps each file name from FileSystem.Dir in text2, OnLanguage builds the window title in text, and ShowDialog in the settings dialog returns a flag that really means "not cancelled".

I am renaming in place, not restructuring. text becomes printstream, text2 becomes stylestream, and flag becomes settingssupported, matching the PrintHtmlData parameter it feeds. The temp path becomes htmlfile, the loop variable becomes filename, the title becomes caption, and ShowDialog's result becomes confirmed. I am not touching control flow, exception handling, or the case-sensitive "WPF" comparison that picks QuaneVelWPFSTYLE.XSL over QuaneVelSTYLE.XSL. I considered pulling the template copy into its own method, but that would be a real change to review, and it doesn't help with the naming, so I'm leaving it out.

The one name that needs more than reading the call site is flag2. The old comment says the transform "reports no problem" through it. Yet an actual transform failure is caught as an exception, which clears the stream and leaves settings off, so flag2 probably means something else. My reading is that TransformPrintDoc sets it when the print document carries its own stylesheet. In that case our settings would have no effect. So I'll call it ownstylesheet and reword the comment to match. Before I commit to that name, I still need to read TransformPrintDoc and confirm what its ref parameter actually signals. If it means something else, the name and comment have to follow that instead.

There are also scoping details to check. settingssupported becomes a local in one method while it is a parameter in another. That is fine because the scopes are separate. caption and filename must not collide with any field or parameter in their methods, and I'll check that the class has no members with those names that a reader might mix up. Replacing Text removes the visual overlap with the form property. The old name never actually touched that property, so this is not a fix. The comment above PrintHtmlData about project nodes mentions the old names, so it needs rewording too. That comment says that for an IQuaneVelProjectNode the stream is still empty and settings are off until the callback delivers the report. That behaviour is unchanged.

Any other file that builds this form or calls ShowDialog is unaffected, because only locals change. I still want to search the project for comments or docs that mention flag, text2 or flag2 by name and would now be stale.

Tests should show that nothing observable moved. For a non-project source, a successful transform where the out value stays false enables btSettings. If it comes back true, the button stays disabled. A thrown transform error shows an empty page with the button disabled. A project node shows an empty page with the button disabled. Templates are copied only on the first PrintHtmlData call, skipping files with an XSL extension, and every copied file and generated page lands in m_TempFileList. The caption differs between a project node and other sources. ShowDialog returns the inverse of m_Cancel, and returns false if the base ShowDialog throws.